When the resource text is applied and when a figure or text item is selected in NormalForm, the form reaches past its own members and goes straight to the base class. The column titles (clmTitle, clmItem) are set on that level, and the figure and text panels are filled by the base class's LoadPanelFigure and LoadPanelText. Any version that NormalForm itself provides is never used. The form should use its own members consistently, so that the headers and panels always reflect the form's behaviour.

Today NormalForm's resource step sets MyBase.clmTitle.Text and MyBase.clmItem.Text from GetText("TitleName") and GetText("ItemName"). Every figure and text selection handler follows the same pattern. Most hide the unused field and colour controls (txtValF6, clbF5, clbF6 and so on), then call MyBase.LoadPanelFigure() or MyBase.LoadPanelText(), then make pnlFigure or pnlText visible. The arc is the one case that passes True, because it uses all six fields.

In VB, a call through MyBase always binds to the base class member and is never dispatched virtually. If NormalForm, or anything derived from it, overrides LoadPanelFigure or LoadPanelText, those overrides are silently skipped. If clmTitle or clmItem is shadowed on the form, the text is probably going to a different object than the one on screen. If these members live on NormalForm itself rather than the base, MyBase would not even resolve. Calling through Me is the ordinary form: it resolves to the nearest definition and honours overrides, and when nothing is redefined it behaves just as before. That makes it the low-risk choice. Removing the qualifier entirely would also work, but Me keeps the explicit style the file already uses, so the intent stays readable.

I have to replace every MyBase use in these handlers, not just some. A mix would leave some panels going through the form's own logic and others bypassing it, and that would be harder to diagnose than either extreme. The arc call must keep passing True, and the no-argument calls must still resolve to the same overload. It is worth checking whether the base declares LoadPanelFigure and LoadPanelText as Overridable and whether NormalForm overrides them. If it does, this is a real behaviour change rather than just a tidy-up.

A test should select each figure type and each text type in turn. It should check that the correct panel becomes visible with the expected fields hidden, that the arc path still receives True, and that the column headers show the localized TitleName and ItemName text after load.